The overclocking page and the main window's monitor throw when the controller could not be initialized, or when the board's current core ratios cannot be read. Building the page, pressing Default, loading a profile or dragging the window should then just do nothing, or show the ratio rows anyway, instead of crashing.

When the ratio items are built, the view model reads current core ratios only through an if around GetCoreRatios. On a failed read, _coreRatios keeps whatever it held before, probably null, and the loop over CoreCount that follows probably indexes into it. updateCurrentRatios already takes whatever the call writes, whether or not it succeeds. I do the same here by passing _coreRatios straight as the out argument. That way the rows still build from whatever list the call produces. I would rather not invent a fallback list. Without an initialized controller, VoltageItems and _voltageCtrls are probably never created, yet Default and profile loading reach voltageItemsToValues, valuesToVoltageItems and applyVoltage. Each of them gets an early return on null.

The main view model has the same problem with _timer. updateInformations needs a null return, and the drag-move stop becomes _timer?.Stop(). A test should run the pages as a separate process under WINRING0_STATE. With a missing board file it should print False and no ratio count. With a board file whose msr 0x1AD lines are stripped it should print True and 11 ratio items.